ResourceGateDefinition.LoadStateData restores a gate's network grid placement with its own copy of logic that the base machine definition probably also has. The gate should load that shared state the same way other machines do, so a later fix to the shared loading reaches gates too.

Right now, when saveData.networkGridSave is not null, ResourceGateDefinition.LoadStateData asks GridManager.Instance for that network and calls TryAddPlacement with a NetworkGrid.NetworkGridPlacementSaveInfo built from inst.gridInfo and inst. It passes CommonMachineInfo.CheckInvalidOrientations so that invalid orientations are ignored. After that it reads ExtraResourceGateSaveData through ConvertExtraData. I plan to replace that hand-written grid block with a call to base.LoadStateData(ref inst, in saveData) and keep the gate's own extra-data handling after it. That is better than leaving the copy in place, because the copy drifts as soon as the shared logic changes.

Before I swap it, I still need to check the base MachineDefinition.LoadStateData. It should guard against a null networkGridSave and pass the same orientation check. It must also not do anything the gate does not expect, or do it in a different order. A test should load a gate whose saved network grid has an odd orientation and confirm it joins the network. It should also confirm the gate's extra save data still loads. Loading a gate with no network grid save should stay a no-op for the grid.